The device info screen can show stale or outdated values. If the device's features or attributes change while the screen is paused, nothing updates when the user comes back. Even on a live update, the attribute list keeps its old values. The screen should always show current device information.

Today, OnResume subscribes ViewModel_ItemsUpdated to FeaturesItemsUpdated and DeviceAttributesItemsUpdated, and OnPause presumably unsubscribes. So any update published while the activity is paused is missed, and the screen keeps whatever it last drew. Also, the handler only calls NotifyDataSetChanged on featuresAdapter and deviceInfoAdapter. deviceInfoAdapter.items still holds the attribute collection it got earlier. Those attributes keep the values from when they were read, so notifying the adapter just redraws the old snapshot.

My fix has two parts. First, OnResume calls the handler once, right after subscribing, so the screen catches up on anything it missed. Second, the handler reassigns deviceInfoAdapter.items from ViewModel.DeviceInfosViewModel.DeviceInfoAttributes before notifying, inside RunOnUiThread. I'm not adding a separate refresh path, because the handler already does what is needed. It's probably worth checking that the DeviceInfoAttributes getter is cheap, since it now runs on every update. A test should change the attributes while the activity is paused, then resume it and check the displayed values.